The blank-password check in the SMTP mail server configuration view model no longer matches the current signatures of `ValidationError` and `ToolControlValidationException`, so it fails to build. It should compile again and still report a "field cannot be blank" error for the password.

When the password is blank, `OnPasswordChanged` throws a `ToolControlValidationException` through the error handler factory. It passes named arguments: `sLocation` and `validationErrors` to the exception, and `columnIndex`, `errorType` and `fieldType` to a single `ValidationError`. The `ValidationError` constructor now takes `itemId`, `type`, `field`, `violationValue` and `details`, so none of those names match. The exception's parameters are probably `location` and `errors` now, and I still need to confirm that. I'm keeping named arguments rather than switching to positional ones, because they keep the call readable and make the compiler catch any later parameter renaming.

There is no meaningful violation value for an empty password, and `violationValue` is currently required. So I'm giving it a default of null in `ValidationError` instead of passing a placeholder here. Any other call sites that still use the old argument names need the same fix.

A test should check that a blank password produces this exception with the `SmtpMailServerConfigurationVM_OnPasswordChanged_BlankPassword` location. It should also check for exactly one error with `FieldCannotBeBlank`, `FieldTypes.Password` and item id -1.